Undo and redo bring back the fractal but keep the window linked to whichever file is open now. After opening or saving another file, undoing back past that point leaves the old fractal tied to the wrong path. A later save could then overwrite the wrong file. Each undo or redo step should restore the file link the state had.

Today Snapshot pushes only the serialized fractal into IFSHistoryTracker. Restore hands the current JSON to Undo or Redo, gets a string back, and calls LoadFractal with the current _editedFilePath. The history has no record of which file a state belonged to. So when an undo crosses an open or a save, the window keeps pointing at the newer file while showing the older fractal. I could try to keep the path out of the history and fix it up some other way. That would still leave redo wrong, because the state being stepped away from has to carry its own path onto the other stack.

So I make each history entry a pair of (State, Path). I change the tracker's stacks and its Push, Undo and Redo to use that pair, add a tuple alias, and update the class's doc comment. Snapshot pushes the current JSON together with _editedFilePath. Restore passes the same pair as "current" and loads the returned State with the returned Path, which may be null for an unsaved document. A test should open file A, edit it, open or save as B, edit again, then undo back and check the path returns to A, then redo and check it returns to B.